The generated protobuf serializers for the reply messages use throwaway local names such as val, tmp, v1, v2, v4, prop1 and prop2. In a method with a very long error-code switch, this makes it hard to see which field a local holds. When someone reads the code or steps through it in a debugger, they have to scroll back to find what val or tmp refers to. The locals should be named after the message fields they hold, so each serializer reads on its own terms. Behaviour and wire output must not change at all.

In the FreeGiftRepl writer, the method first checks that the instance is exactly FreeGiftRepl. It copies instance.error_code into a local called val, writes the field 1 header, and switches on val to map each ErrorCode member to a fixed wire number. Any unmatched value goes to ProtoWriter.ThrowEnumException(dest, val). It then copies instance.drop_info into tmp. If tmp is not null, it writes the field 2 header, opens a sub-item with StartSubItem(tmp, dest), calls Write(tmp, dest), and closes it with EndSubItem(token_drop_info, dest). Nothing is broken. The issue is readability: val and tmp tell the reader nothing, and the switch between the load and the use runs for hundreds of lines.

I'll rename val to errorCode and tmp to dropInfo. That follows the camel-cased field name, which is how the sibling writers are being brought in line: ComposeItemRepl gets errorCode, newItem and token, and the character-reply writer gets errorCode, character and potions. I'm leaving token_drop_info alone because it already says what it is. Restructuring anything, such as merging the declaration and assignment into one line, would widen the change for no gain, so the edit stays a pure rename. The comments already describe fields by name, so they don't need rewriting. The one exception is in the sibling file where a comment mentions the static type of prop2, which has to follow the rename.

The thing to watch is completeness inside each method. Every use of the old name has to move, and that includes the switch expression, the ThrowEnumException argument, the null check, StartSubItem and the Write call. A missed use either fails to compile or binds to something else. Write(dropInfo, dest) must still resolve to the FreeGiftInfo overload, and it will, because overload resolution depends on the declared type, not the name. I also need to check that no new name shadows another local or parameter in the same method. errorCode and dropInfo look clear, but the other writers probably deserve the same check.

Existing round-trip and byte-level tests should pass unchanged, and that is the real check. They should confirm that a FreeGiftRepl with OK and a null drop_info produces only the field 1 bytes. A populated drop_info should produce the same length-delimited field 2 as before, and an undefined ErrorCode value should still throw from the default branch.